A queued message whose payload is missing entirely makes the handler throw instead of logging the usual empty-payload error and dropping the message. Separately, hand-set validation repeats its whole card check once per held card, which is redundant. Both should behave sensibly.

The dequeue path removes the entry from queue first and then checks msgBody.Length == 0 to log StringTable.EmptyPayload and return null. When msgBody is null, that check dereferences it and throws. The entry has already been removed, so the message is lost without the error being logged. Testing for null before the length sends a missing body down the same logged, return-null path as an empty one. Guarding here is simpler than making every producer promise a non-null body. A test should queue a message with a null body and assert that the error is logged, null is returned, and the queue advances.

In the hand check, the outer loop over held.Count() never uses i. The inner loop over msg.Group.NumCards therefore runs the same check again for each held card. I'll replace the outer loop with a plain block so the check runs once. I still need to look at whether an empty held set relied on the outer loop skipping the check. A test should show the accept and reject results are unchanged for non-empty held sets.